There is no way to create a new league without opening the New League dialog. Today the only place that records a new league's settings for BuildNewLeague is the dialog's own Apply, and it reads them straight from its controls. Automated tests therefore cannot build a league the same way the main form's New League command does unless they construct and fill in WinForms controls. We want a league to be creatable from plain values such as name, format, type, first season, player source, file and layout, and the salary-engine choice. The dialog's behaviour must stay exactly the same.

Right now NewLeagueDialog.Apply is an instance method. It pulls the name, format, type, season, player import mode, player file, file layout and salary-engine checkbox from the dialog's controls and writes them into SessionState. Several of those fields are reused for other meanings, as the comments say. MaxRosterSize holds the first season, SaveFolder holds the custom player file, ScheduleRule holds its layout, LastSaveSlot holds the historical-player season, and UseWaivers holds the salary engine. Apply also writes the fixed defaults (WeekCount 53, SeasonCount 12, PickTimeLimit 4, and so on) that BuildNewLeague expects. Because all of this depends on the controls, nothing can reproduce a dialog-made league without a live form.

I plan to split Apply into two parts. A static overload takes the eight choices as plain parameters and does all the SessionState writing, including the defaults. The existing instance Apply just reads its controls and passes them to the static one. The only other way would be for tests to set SessionState directly. That would copy the repurposed-field mapping into a second place, and it would drift as soon as the dialog changes. Keeping one writer means the odd mapping stays in a single spot. The season value feeds both MaxRosterSize and LastSaveSlot, so the static method takes one firstSeason and assigns it twice, exactly as the two reads of season.Value do now. Trimming the name stays in the dialog wrapper, so a caller of the static method passes its name exactly as it wants it stored.

The instance Apply keeps its signature, so its existing callers probably need no change. The summary comments are split so that the static method describes storing the choices and the defaults. The rest of the body, the salary-engine block that follows, still has to work unchanged with a bool parameter in place of salaryEngine.Checked.

A test helper can then give each test its own temporary data folder, call the static Apply with a name, format, type, season 2026, no player import and the salary-engine flag, and run LeagueTasks.BuildNewLeague with a BackgroundWorker. Because SessionState is static, the tests must run one at a time. Tests should check that the resulting CurrentLeague exists and reflects the chosen format and name, with the salary engine both on and off.